Startup data loading in the PDV view model does not really wait for its work to finish. The cloud data fills (movement types, printers, payment forms, payment groups, payment terms, operation reasons) and the sync start are treated as done as soon as they begin, so later steps can run on partly loaded data and their errors go unobserved. The wait for operators also blocks a thread. Loading should finish in order and report failures.

In FillDataCloud each step is written as Task.Run(() => FillX().ConfigureAwait(false)). The lambda returns a ConfiguredTaskAwaitable, not a Task, so Task.Run does not unwrap it. The outer task finishes as soon as FillX hands back its task, which is at its first real await. The following ConfigureAwait(false) on Task.Run only affects that outer task. So the fills run at the same time, are not awaited, and any exception stays in a task nobody observes. The call that starts StartSync has the same flaw. Elsewhere, the loop that waits for Operators to fill uses Thread.Sleep(1000) while counting tim, which blocks a pool or UI thread for each second it waits.

The fix is to drop the inner ConfigureAwait(false) so each lambda returns the Task itself. Task.Run then unwraps it and the await covers the whole fill. The outer ConfigureAwait(false) stays. I keep Task.Run rather than awaiting the methods directly, so the synchronous start of each fill still runs off the caller's thread. In the operators loop I replace Thread.Sleep with await Task.Delay(1000). That only compiles if the enclosing method is async, which it probably is. I need to confirm this and that tim still bounds the loop.

One behaviour change needs a check. Awaiting StartSync for real means the reprocessing flag below it is cleared only after StartSync completes. The comment says StartSync does nothing while that flag is set, so it probably returns quickly, but I should confirm it cannot hang there. A test should check that FillDataCloud completes only after all six fills finish, runs them in order, and passes on an exception thrown by any one of them.